The overload of CheckConditions that evaluates against another transform stores its temporaries and return value in variables with vague names (temp, tempConditions, ret). The save-and-restore intent is hard to see at a glance, and readers should be able to follow it easily.

This CheckConditions overload saves the current conditionsTransform and the cached _conditions. It then points conditionsTransform at the argument and clears _conditions, so the single-argument CheckConditions rebuilds against the new transform. Afterwards it restores both fields and returns the result. The logic works, but the names temp and tempConditions don't say the values are being saved for restoration, and ret is just an abbreviation. I'll rename them to savedTransform, savedConditions and result, which makes the comment and the code say the same thing.

I'm leaving behaviour untouched. Restoration still happens only on the normal return path, so an exception thrown inside CheckConditions would still leave the fields swapped. That is a separate concern and I'm not taking it on here. These are local variables, so no other code depends on their names. A test should confirm that after a call with a different transform, conditionsTransform and the cached conditions are the same as before, and that the returned value reflects the passed transform.